The source dialect enum uses snake_case member names such as azure_synapse, which clash with the PascalCase names used elsewhere, for example in the new extraction-strategy code that refers to SourceDialect.Redshift and SourceDialect.AzureSynapse. Dialect parsing also comes from a separate serialization namespace. The data-source platform resolver has to follow the renamed members and the relocated parser, without changing how platforms resolve.

In DataSourcePlatformResolver the Synapse check compares projectMetadata.SourceDialect against SourceDialect.azure_synapse. Only Synapse reads the credentials file; every other dialect returns DialectPlatformId straight away. The --source-language flag and the YAML source platform are both trimmed and parsed with the ParseDialect extension, which comes in through the Abstractions.Serialization using. With the enum moving to PascalCase, the comparison becomes SourceDialect.AzureSynapse. I call parsing as SourceDialectExtensions.ParseDialect(...) and drop the Serialization using, since that import is probably no longer where the parser lives. The static form also makes it plain which parser is used. I'm not sure ParseDialect is still an extension on string, and that needs a look.

Behaviour must not change. Input is still trimmed first, a null result from the flag still produces the failure Result, and a null from YAML still falls through to the non-dialect path. Other places in the project that use snake_case members or the old namespace probably need the same update. Tests should check three things: Synapse still takes the credentials route, " snowflake " and "snowflake" resolve alike, and an unknown flag still fails.